Page body heights for this report are truncated to whole units when pagination decides where pages break. Any fractional part of the first-page and later-page body heights is lost, so page cuts can drift from the template. The pagination should use the template's exact heights.

The renderer picks the current page's body height from Template.Default(doc). It uses BodyHeightFirstPage when RendererCutList.CurrentRepPageNumber is 0, and BodyHeightDefaultPage otherwise. Inside the loop it switches to the default height once CurrentRepPageNumber reaches 1. Each of those reads is cast to int. The cast throws away the fractional part of the height, so the space available for rows is underestimated. The error is probably small on each page, but it can push a row onto the next page when it would still fit.

I want to drop the casts, so currPageBodyHeight has to hold the template's numeric type. I still need to check where that local is declared, and make sure the arithmetic with the 35 and the 4 separator counts, and any comparisons against it, still compiles and behaves the same without integer rounding. Other callers may have relied on the truncated value, so I will check them as well. A test should use a template with fractional body heights and pin the page cut positions on the first page and on following pages.